Several string and file helpers misbehave in everyday use. Reading or saving an XML file through a relative path fails. Any error while reading, including a file locked by another process, is reported as "file not found". Streams made from a string come back positioned at the end, so the caller reads nothing. Lorem ipsum generation returns one more word or sentence than asked for when the minimum equals the maximum. Parsing "a=1;b;" into a dictionary crashes on the trailing delimiter or the key without a value. Each should behave as a caller would expect.

The lorem ipsum counts use rnd.Next(max - min) + min + 1. Because Next(n) returns 0 to n-1, the result runs from min+1 to max. When min equals max, Next(0) returns 0, so the count becomes min+1. I'll use rnd.Next(max - min + 1) + min so the range is min to max inclusive. ToDictionary splits on the item delimiter without dropping empty entries, so a trailing ';' gives an empty item. It then reads keyValuePair[1] without checking, which throws for "b". I'll remove empty entries, and when a pair has no value I'll use null. The later conversion probably turns null into default(R), and the test expects 0 for that case. ToStream writes the bytes and never rewinds, so I'll set Position to 0 before returning the stream.

In the file helpers, new FileIOPermission(..., path) rejects relative paths. The bare catch then rethrows that failure as FileNotFoundException, which hides the real cause. I'll pass Path.GetFullPath(path) on both the save and read paths. I'll narrow the read catch to SecurityException only, so a genuine IOException, such as a sharing violation, reaches the caller unchanged.

The tests should cover each fix. In the first, save "<r/>" to a fresh relative folder, read it back with XDocumentFromFile, then hold the file open with FileShare.None and assert that XmlDocumentFromFile throws IOException exactly. FileNotFoundException would not satisfy Assert.Throws. The folder is deleted in a finally block. The stream test now expects Position 0 after Streams.ToString and Strings.ReadToEnd, and expects a fresh StreamReader to still read the full text. I still need to check that those helpers really leave the position there. Finally, the tests call LorumIpsum with equal bounds and expect three words, and parse "a=1;b;" and expect the values 1 and 0.